The SNS card colour themes are called DarkGreen and Cream, but those names don't match how the themes are meant to be presented. They should be called Forest and Kinari instead. Each theme's background, foreground and muted colours must stay exactly as they are, so cards rendered before and after the rename look identical.

ThemeColors in SnsCardElementBuilder maps each SnsCardColorThemeKind to a tuple of background, foreground and muted brushes. DarkGreen gives a deep green background (31,58,51) with white text, and Cream gives a warm off-white (243,235,221) with dark text. Any other value falls back to white with dark grey text. The need is purely about naming. The enum members are being renamed, so this switch has to refer to Forest and Kinari. The RGB values and the default arm stay as they are. I'm renaming rather than adding aliases so there's a single name per theme.

The enum definition is probably in another file and changes along with this one. Any settings UI, serialization or persisted values that still store the old names need a look. If themes are saved by name, old files could quietly land on the default white theme. A test should check that Forest and Kinari produce the same brush colours DarkGreen and Cream did, and that an unknown value still gets the white fallback.